The orders-list test finds the current "my orders" page twice, each time through the same long chain of casts from the main page, once for the first pull-to-refresh and again for the refused-load check. That duplication makes the test harder to read and maintain. The test should look the page up once and use it for both pulls, with the same assertions.

Right now the first pull casts inline inside Phone.Run and calls ListView.BeginRefresh on the result. A few lines later, after the tokens are cleared, the test declares `page` with the identical chain from Application.Current.MainPage through FlyoutPage, NavigationPage and CurrentPage to VkMyOrders. I'll move that declaration up to just before the first pull and have both pulls call BeginRefresh on `page` inside Phone.Run. The lookup itself still runs inside Phone.Run, so it still happens on the phone's thread.

Reusing the instance holds only if the same VkMyOrders page stays current between the two pulls. Between them the test only waits for text, counts rows, checks the review count and clears Backend.Store.Tokens, so it probably doesn't navigate. The assertions must not change. After the first pull the test still expects "Выполняется: 0/7", 30 rows and one more review request. After the refused load it expects "Произошла ошибка получения данных", with CountOfOffersToLoadPicker enabled and the list no longer refreshing.